The taskbar progress-state property in the updater UI is named bTaskbarItemProgressStatus, and its "b" prefix reads like a boolean flag although it holds a TaskbarItemProgressState. The property should get a plain, accurate name, matching across both windows that have it, so readers aren't misled.

Right now this window assigns TaskbarItemProgressState.Error to a property called bTaskbarItemProgressStatus after scaling the percent into TaskbarItemProgressValue. The setter forwards the value to TaskbarItemInfo.ProgressState. The "b" prefix is unclear and suggests a bool, which the type contradicts. Another window declares the same private property with the same name and the same Error assignment, so I rename it there too and keep both consistent as TaskbarItemProgressStatus.

This is a pure rename. The getter, which returns TaskbarItemProgressState.None no matter what was set, and the setter body stay as they are. That getter probably deserves its own look, but I don't want a naming cleanup to change behavior. The property is private, or implicitly private in this file, so there should be no callers outside each class, though a project-wide search for the old name is still worthwhile. A test only needs to confirm that the build succeeds and that reaching the error path still puts the taskbar button into the Error progress state.